The AS4100 end-plate splice bolt tension capacity comes out too high, so the beam splice and column splice samples report critical ratios that are too low. Two causes are suspected. The prying factor has no upper limit, and the CHS r2 factor is given the plate thickness where it should get e1. The capacity should follow the intended formula, and the sample tests should expect the corrected ratios.

The bolt tension path computes the prying term b as Math.Max(ratio, 0.0) with no upper limit. The result is tp²·(1 + δ·b)·nBolts / factor, and the comments say a larger b moves it toward the bolt-limited value. An uncapped b can therefore carry it past that value. Capping b at 1.0 keeps the capacity between the plate-limited and bolt-limited cases. Separately, the CHS kp path calls DesignBoltFactorr2(d0, t). The f3 path shares that helper and passes e1 as the second argument, so passing t feeds a thickness into a slot meant for an edge distance. I'll pass e1 and correct the comment, which at present says t is passed. I'm fixing the call site rather than the helper because the helper is already right for its other caller.

Both fixes lower the bolt capacity, so the sample ratios go up. I'll update the expected strings to 0.487 for EndPlateBS and 0.822 for EndPlateCS. In both tests the comments name a weld or plate check (312, 311) as critical. A bolt check probably governs now, so I'll drop "critical" from those comments. The asserted loads and capacities for checks 306, 311 and 312 depend only on geometry and the applied actions, so those assertions stay as they are. The tests should fix the overall critical ratio and keep checking those per-check values.